In the player-select dialog, the list always has six selectable rows, so with only one profile you can click an empty row and confirm it. After the last profile is deleted, Delete still opens the "are you sure" dialog. Empty rows should not be selectable, and Delete should do nothing when no profile exists.

WelcomeGUI builds playerList as a fixed array of six strings, whatever players.Count is. The grid therefore offers blank rows that can be selected. Confirming one probably points the selection past the end of players. The Delete button sets isDeletingPlayer = true unconditionally, so the confirm dialog opens even when the list is empty. Rather than guarding indices later in the OK or AREWindowFunc paths, I'll size playerList to Math.Min(6, players.Count). Blank rows then never exist, and zero profiles gives an empty grid. Delete should only set the flag while players.Count > 0, and the comment needs updating to say so.

I'll extend the existing MenuTests case with a single profile "A". It clicks below the first row, where an empty row probably sits, then presses OK, and asserts that "Welcome back ,  A" still shows. It then deletes A through the confirm dialog, presses Delete again, and asserts that areyousure_dialog does not appear.